When the lock check on a directory renames the folder away and cannot rename it back, the check can report the directory as not locked. The original path no longer exists at that point, so the "folder is gone" shortcut fires. A failed rename-back should always count as locked, so that the merge treats the folder as held open and does not go ahead as if it were free.

IsDirectoryLocked moves the folder to a temporary path and then moves it back. In the catch it first returns false if the original path does not exist. Otherwise it reports locked only for IOException or UnauthorizedAccessException. This works when the first move fails. But if the first move succeeds and the second fails, the folder now lives under the temporary name, so Directory.Exists(path) is false and we return "not locked". The comment above the moves says a failure on either rename means the folder is held only when the folder is still present, so the code and the comment agree.

I'll keep a local flag that gets set right after the first Directory.Move succeeds. When the flag is set, the catch skips the existence shortcut and reports locked whatever the exception type is. That's why I don't simply also check findTmpPathPath for existence. The flag tells me exactly which step failed, and the variable is declared just before the try so the catch can read it. The folder still stays under the temporary name, so I'll reword the comment so it matches what the code now does. A test should make the second move fail and check that the result is true. It should also check that a missing folder before the first move still returns false.